The 4101A settlement-list upload needs several fixes. If the 5202 response returns an empty diagnosis list, or none at all, the upload fails instead of skipping the main-diagnosis fill. The personal self-pay, personal own-pay and operation-count values are computed as numbers but need to go into the request as text. The helper that keeps only the last part of an over-long message cuts the wrong slice and drops the final character. Uploads should complete for these inputs, and truncated messages should keep their true ending.

I am reading the 4101A build path. When there is no register record, it takes the main diagnosis from the 5202 response with `res5202.output?.diseinfo?[0]`. That expression copes with a null output or a null list, but an empty list makes the indexer throw rather than give null. The `if (dise != null)` check that follows is clearly meant to handle "no diagnosis", so I want a null there for an empty list too. `FirstOrDefault()` gives that and keeps the existing null check meaningful. Further down, the branch that rebuilds `api4101A.diseinfo` tests `res5202.output?.diseinfo.Count > 0`. It has no `?` before `.Count`, so a null list throws there. Adding the missing null-conditional makes the whole expression null, and the comparison is then false, so the branch is skipped.

The `psn_selfpay`, `psn_ownpay` and `oprn_oprt_code_cnt` assignments put a decimal and an int into fields that sit next to plain string copies such as `acct_pay = setlinfo_Vo.acct_pay`. The request fields are probably strings, so I convert the computed results with `.ToString()` and keep the arithmetic unchanged. The parenthesis has to wrap the whole sum before the conversion; otherwise only the last operand would become text. The comment about what happens on an empty or non-numeric amount still holds, because `decimal.Parse` stays where it is. One thing to check is whether the receiving side expects a fixed number format. `decimal.ToString()` depends on the current culture, and I still need to look at how the other amount strings in this request are formatted.

The truncation helper returns the input unchanged when it is not longer than `length`. Otherwise it calls `Substring(msg.Length - length - 1, length)`. That start index is one position too early, so the result is the right length but shifted: it includes one extra leading character and loses the last one. The comment describes keeping the tail, so the start should be `msg.Length - length`. With the guard `msg.Length > length` the start index stays positive and the slice ends exactly at the end of the string.

I am not restructuring the surrounding logic, for example by adding an explicit `Any()` check before indexing. The null checks already exist, and the smallest fix that matches their intent is to make each expression return null or false instead of throwing. I am leaving the parse-failure behaviour as it is.

Tests should cover the following:
- a 5202 output with an empty `diseinfo` list, where `wm_dise_code` stays unset;
- a null `diseinfo`, where the rebuild branch is skipped without an exception;
- the sample amounts in the comment, giving "350" and "150" as strings;
- `oprn_oprt_code_cnt` matching the number of operations as text;
- the helper given a string one character longer than `length`, and a much longer one, returning exactly the last `length` characters;
- a string equal to `length`, returned unchanged.